The generated table wrappers resolve their Dexterity table through `this.root.Dictionary`, which ties every lookup to a per-instance root. We want the dictionary root to be reachable without instance qualification, uniformly across all wrapper classes, while lookup, caching and failure behaviour stay exactly as they are.

Today the table property lazily resolves `ME_VoucherRejectReason` on first use. With a null `formName` it reads `this.root.Dictionary.Tables[...]`. Otherwise it reads `this.root.Dictionary.Forms[this.formName].Tables[...]`, and an unknown `formName` fails there, on first field read. It then caches the result in `wrappedTable`. The `this.` qualifier on `root` assumes an instance member. That probably no longer fits how the root is meant to be held, for example if it becomes shared rather than per-object, in which case `this.root` would not compile. So I drop the qualifier and write just `root` in both branches. I leave `this.formName` and `this.wrappedTable` alone, since those really are per-instance.

The same edit has to land in every sibling wrapper: PowerApps setup, quick reject reason, approval tables, temp tables and so on, in both brace styles. Any file I miss will stand out. A test should check that both branches still return the expected table and that the second access returns the cached instance. It should also check that a bad `formName` still fails on first field access rather than in the constructor.